If a water spirit's emergence rise is interrupted by disabling the object, the spirit stays wherever the rise stopped. Because the pose at enable time is treated as the final surface pose, re-enabling it takes that mid-rise pose as the surface. Each interruption can shift where the spirit surfaces. An interrupted rise should leave the spirit at its proper surface pose, so every re-enable emerges to the same place.

When the spirit is enabled, it reads the current position and rotation of the moving transform, which is animatedRoot if set and otherwise its own transform. It takes that as the surface pose and starts EmergeRoutine toward it. OnDisable unregisters interaction, stops the coroutine if one is running, and clears emerging, but it leaves the transform where the rise left it. The comment even says a re-enable "starts from wherever the rise stopped". So a disable partway through the rise leaves the transform somewhere off the surface pose. The next enable then reads that pose as the surface, and the error builds with each interrupted rise.

I'll store the surface position and rotation in fields just before starting the coroutine. In OnDisable, only when emergenceRoutine was still running, I'll put the moving transform back to that pose with SetPositionAndRotation. I'll resolve the moving transform the same way the start path does. I'm not changing how enable reads its surface pose, so I snap back on disable instead. That keeps the "pose at enable is the surface" rule true. A completed rise, or the edit-mode path that never starts the coroutine, leaves the pose untouched. I'll update both comments to match. A test should enable the spirit, disable it mid-rise, and check that the transform matches the original surface pose. It should then re-enable and check that the rise ends at that same pose.